The comments in the prefab list files point readers to job codes such as C6 and A16 in a shared jobs document, and to source line numbers like DressShopView.cs:1008-1034. Those references go stale whenever code moves. The comments should stay accurate, citing classes and methods by name instead.

Today the header of the Clothes prefabs file says its prefabs are those "the jobs of shared/JOBS.md" open. The comment on the wardrobe row, DressShopView.ChooseClothesType, opens with the job codes C6 and A16. It points to TeachManager.cs:291-297 for the tutorial's pick and DressShopView.cs:1008-1034 for the worn mark. Line numbers drift with every edit, and the job codes tie the comment to a document the reader may not have. I am rewording rather than updating the numbers, because updated numbers would go stale again.

I will say the area's prefabs are those its jobs open. The tutorial reference becomes TeachManager.ClothesShopView. I will drop the job codes and the line ranges, and the comment keeps its meaning. The same rewrite has to happen in every area file, including Fishing, Account, Farm, Pay, Travel and Reward, so they all read alike. Only comments change, so no behaviour changes. Still, each method I name needs a check that it really exists.